Two problems in level progress. When saved progress is loaded, the copy routine drops the `release` field, so the data always keeps "1" and that is what gets written back to disk, losing the version it was saved with. Separately, the rank is computed against the Dutch poem's maximum score even when another language is active. Both should reflect the actual saved version and the current language.

Right now `SetFrom` copies `inProgress`, `highScore`, `completed` and a clone of `gameProgressData`, but never `release`, so the field keeps its initializer "1". The doc comment even admits this, and says that "1" is what `SaveToDisk` writes. I'll copy `release` from the source alongside the other fields and rewrite the comment to describe the field as the app version the data was last saved by, with new data starting at "1". Older saves without the field will probably deserialize to the initializer or to null. That needs a look, and so does whether anything reads `release` expecting "1".

`CalculateRank` builds a `PoemVO` from `poemSupplier.dutchJSON` regardless of `currentLanguage`, while the high score comes from the current language's entry. So the ratio mixes languages. Rather than picking the right JSON asset by hand, I'll use `poemSupplier.GetPoemVO()`, which presumably already resolves the current language. That needs checking. Tests should cover two things: a round-trip through `SetFrom` that keeps a non-default `release`, and a rank for a non-Dutch language that uses that language's `MaximumScore`. The existing zero-maximum behaviour should stay the same.